The shop menu hard-codes the number of items per page as a bare 6 in several places: page-count rounding, last-page slicing and the pagination label. The item categories for head, torso, legs and feet appear as bare integers 1 to 4 in the switches that equip items and in the shop configuration that sorts items into lists. This makes the code hard to read and easy to break when only one copy is edited. I want these values named in one place and used everywhere they appear, with exactly the same paging and equipping behaviour.

Right now the menu decides how many pages to build by dividing listaElegida.Count by 6 and adding one when there is a remainder, so 13 items give 3 pages. While filling each page it takes 6 items with GetRange starting at i * 6. On the last page it shrinks the count to whatever is left, so the range never runs past the end. The method that refreshes the pagination label repeats the same divide-and-round with its own literal 6. If someone changes the page size in one spot and misses another, the label and the real pages disagree, or GetRange goes out of range.

I'll add a single class constant, MAX_ELE_PAG, set to 6, and use it in the page build and the label refresh. The rounding logic and the last-page clamp stay as they are. The value must stay 6 for behaviour to be unchanged, and the comments still talking about six and 13 items stay correct. The page width of 800 in the index calculation is a different concern and I leave it as it is. While I'm in that call, the (ArrayList) cast on the GetRange result is probably redundant, because listaElegida looks like an ArrayList and GetRange already returns one. I'll drop the cast, but I should confirm the declared type first.

For categories, GetCategoria returns an int, and the switches compare it against 1 to 4. I'll introduce a Parte enum with Cabeza, Torso, Piernas and Pies, and compare against (int)Parte.X. I prefer this to making GetCategoria return the enum, because that would spread into ItemTienda and into however item data is loaded, which is a larger change than this cleanup needs. The critical edge case is that the enum's underlying values must be exactly 1, 2, 3 and 4. A default starting at 0 would silently remap every item. Values outside the range must still fall through, so equipping changes nothing and TiendaConfig keeps its default branch.

The same literals appear in TiendaConfig's category switches and in the if-chain that sorts items bought this session into listaCabeza, listaTorso and the other lists. Those need the same replacement so the whole mapping lives in one definition. GameManager has the same pattern with a player count of 2, and MAXPLAYERS should be used for its arrays and loop. Any other place that compares a category against a bare number still needs a search.

A test should check that 12 items give 2 pages and 13 give 3, with one item on the last page, and that the label reports the same count. It should also check that each enum member equips the matching PlayerConfig mesh and texture fields, and that an unknown category leaves them untouched.